The game-over highscore table breaks when the server returns fewer than ten scores: filling the rows throws on the missing entries, so the table never fills in properly. Short lists should display correctly, with the player's own entry still highlighted in yellow.

The levelManager loop that fills the table runs i from 0 to 9 and reads allScores[i] every time. The debug log after it also reads allScores[9]. Both assume the response holds at least ten entries, so a shorter list throws partway through. I will bound the loop by allScores.Length as well as by 10, so rows past the data keep whatever they already show. The log will print the length instead of the tenth score. I won't pad the array with dummy entries, because that would invent scores. The later branch that overwrites row 10 when the player is outside the top ten still needs a check for the short case.

The GameOverTests test should feed a short table, probably through Table(900) with Quiet(true, …). It should set the Nanny's stressLevel high to end the game, wait, and then assert that the highscores CanvasGroup is fully visible. It should also check that row 2 shows "2." with score "0" and a yellow name, and that row 3's position text is empty, which shows the unfilled rows are left alone.